On Linux under Mono, the animation player cannot read back its own data. The character list data set and the per-set play data sets are written as flat files whose names contain backslashes, but reading them looks for nested folders, so loading fails. Our tests get around this by copying each file into a matching folder tree. Deleting a play set also misses its file because the path has a doubled separator. Reading and deleting should find exactly the file that saving created, and Windows should behave as it does today.

Today the character list load calls `DataSet.ReadXml` with a path string for both the main "Base Data Set" file and the "Base Data Set Spare" fallback. `GetAnimationPlayDataSet` does the same, building its path as `ApplicationFolderPathData + @"\" + @"\Media\..."`. The delete routine builds the same doubled path for its `FileInfo`, and a comment explains this away by saying Windows treats the double separator like a single one. Under Mono, `ReadXml(string)` probably treats the string as a URI and turns the backslashes into folder separators. The store's files, though, sit beside the data folder as single names with the backslashes inside them. That gap is why the test helper `NestBackslashFiles` exists. The doubled backslash adds a second problem: on Linux it becomes an extra literal character in the name, so it can never match a file saved with one separator.

I'll open each file with `File.OpenRead` and pass the stream to `ReadXml`, inside a `using` so the handle closes. `File.OpenRead` goes through the normal file-system path handling, so on Linux the backslashes should stay part of the file name, which is probably how the writer produced them. On Windows it opens the same file as before. I'll also drop the extra `@"\"` in both the read and the delete so they agree with each other. I still need to check that the save path uses a single separator. A missing file now throws from `File.OpenRead` rather than from `ReadXml`, and the existing catch blocks still handle it, including the fallback to the spare file. The fallback still reads into the same `DataSet` that the failed main read used, and I'm leaving that as it is.

Once this is done, the test helper and its call after `AddAnimationPlayDataSet` can go. The round-trip test, which saves a play set and reads it back through `GetAnimationPlayBaseDataSet` and `GetAnimationSet`, should then pass with no copying on Linux. It would also help to have a test that deletes a set and checks its file is gone. Other `ReadXml(string)` calls elsewhere in the project still need a look.